The login page and several report pages compare role, employee and user identifiers against GUID strings typed straight into the code. The administrator role GUID alone is repeated across the login flow, the Active Directory login and many department-filter reports. The two employee role GUIDs, the exempt employee GUID and the audit user GUID are repeated in the same way. One mistyped or outdated copy would silently change who is treated as an administrator or given data-only access. Every place should refer to one shared definition of each identifier, with login and report behaviour unchanged.

Today the login handler in FormLogin decides access from GUID literals. A user is turned away when the row is not active, or when it is not enabled and its idEmployees is not "2f890c23-…". A role row equal to "d6368de2-…" loads every function through GetAllFunctions. The same admin GUID in the roles collection turns an adminApproval of -1 into 1. The employee role GUIDs "b6c925d1-…" and "c6c925d1-…" turn an onlyIsData of -1 into data-only access. Each of the three failed-login branches writes an audit entry through addSystemAudit with "4a4ba34f-…" hard-coded as the user id.

The need comes from duplication, not from a bug in behaviour. The same strings appear in FormLoginActiveDirectory, in LoadListDepartments, and in the department-list builders of EmployeeDayResume, EfectiveWork, EmployeesScalesReport, ReportVacationsOverall and others. Each of those decides whether a user sees every department. A typo in any one copy would quietly give different access on one page, and nobody could tell by reading. The Oids class already holds oidSystemAuditTypeUserLoginError, and that constant is passed in the very same audit calls, so it is the obvious home. I plan to use oidRolesAdmin, oidRolesEmployee, oidRolesEmployeeMarketing, oidEmployee and oidUsers. I still need to check whether some of these already exist in Oids and add only the ones that are missing.

I could also parse each value into a Guid and compare Guid values, which is what FormLoginActiveDirectory partly does with new Guid(...).ToString(). That would touch every comparison site and change how each expression reads. Keeping string constants lets every call site swap a literal for a name and nothing else. In the AD login I keep the new Guid(...).ToString() wrapping and only pass the constant into it, so that file's normalisation stays as it is.

The main edge case is string form. The comparisons here are plain string equality against the ToString() of DataRow values. They only match when the database returns the GUID as lowercase, hyphenated text, so each constant must hold exactly the text of the literal it replaces: the same case, the same hyphens, no braces. The roles.Contains and arrRoles.Contains checks must behave the same with the constant as with the literal, so I need to confirm the constant's type is string and not Guid. Otherwise Contains could fail to compile against a string collection or choose a different overload. The two employee role GUIDs differ only in their first character, which makes a copy-paste mix-up between oidRolesEmployee and oidRolesEmployeeMarketing easy. I'll check both carefully.

Beyond this file, every other occurrence of these literals should go too: the AD login, the department-list builders, and any further pages that compare against the admin role. A project-wide search for each GUID string should come back empty afterwards, apart from the Oids definitions. Some of the report comments describe this role as "all access" or the "Unity role". I'll leave that wording alone, because it describes behaviour and not the literal.

A test should pin the constants to their exact current text, so that a later edit cannot drift. It should also walk through the login decisions. An admin role row should get all functions and admin approval 1 when the stored value is -1. Either employee role with onlyIsData -1 should get data-only access. A disabled user should still be refused unless they are the exempt employee. A failed login should write an audit entry whose user id is unchanged. A report page run with the admin role first should still leave ListDepartments empty.